When the chosen CD drive could not be opened (for example, it has vanished since the drive list was built), pressing the Eject/drive action button should not crash. The status should keep saying "CD drive could not be opened", and choosing another drive afterwards should work as usual.

The existing test covers a drive that disappears after the list was made. Selecting it reports "CD drive could not be opened", and the poll keeps running after that. The drive class in another file has IsEjected calling moDevice.IsTrayOut() and EjectCD calling moDevice.Eject() directly. When the open fails, moDevice is probably left null, so clicking the drive action dereferences null. The poll apparently survives, but I should check whether it reaches IsEjected for this drive.

I'll guard inside the drive class itself rather than in the click handler. That way every caller, including the poll and Eject, is covered at once. IsEjected returns false when there is no device, since there is no tray to read, and EjectCD does nothing. IsEjected needs a comment so the null case reads as deliberate. The test should invoke DriveAction_Click on the dead drive, assert that the status is unchanged, and then confirm that switching to drive 0 still yields three rows.